Conveyor build info currently carries only the chain segments, the reversed flag and the owner. That is not enough to rebuild or replay a conveyor placement faithfully. We also need to know whether the placement is actively being built, whether it snaps to the grid visually, whether it was drawn backwards, how much was cut off, and how many pieces were left orphaned. Each segment should also remember its previous rotation. On top of that, we need a full copy of a build info and a readable dump of its chain layout for debugging and sync.

Today ConveyorBuildInfo holds isReversed, a list of ChainData, and ownerID. Each ChainData holds rotation, shape, start and count. Anything else about the placement session, such as whether the player is mid-build, visual grid snapping, drawing direction, cutoff from the last result, and orphan count, lives outside the info. So it is probably lost whenever the info is cloned or sent along. I'm adding these as plain public fields so MessagePack and the existing serialization can pick them up without extra plumbing. On ChainData I add rotationBefore with a small setter, and a RotIsX helper. RotIsX rounds rotation/90 and treats odd quadrants as the X axis.

For copying, I'll write an explicit CopyInto that calls DataClone for the base fields and then assigns every conveyor field by hand. The chain list gets a new List rather than sharing a reference, so editing one copy's list does not change the other. ChainData is a class, though, so the elements themselves are still shared. Callers that mutate segments after copying need a look. GetSerializationJSON just runs Newtonsoft over chainData, which makes the segments easy to inspect.

The Pumpkin.Extensions import appears unused, so I'm dropping it. A test should pin down three things. First, CopyInto must carry every new field. Second, the copied list must be a distinct instance. Third, RotIsX must return true for 90 and 270 and false for 0 and 180. A negative rotation like -90 gives a remainder of -1 in C#, which still counts as non-zero and so as the X axis.